When the VK011 sends a reading that is not a number, such as "Err" in place of a temperature, the service does not handle it cleanly. The bad reading should be logged with the port name, and logging should carry on so the next good set of readings still becomes a row in the daily CSV.

Today the serial read path calls float.Parse(channels[1], culture) on whatever text follows a sensor label, with no guard. It also calls TestVK11 without one. A FormatException from a line like "Err" therefore escapes the receive handler, and the service probably does not recover cleanly. I will wrap both the validation call and the line parsing in try/catch. The catch passes the exception to errorHandler as "Error reading the serial port {port}: {message}" and returns, so only that one line is dropped. I prefer this to a per-channel float.TryParse. TryParse would only cover number parsing, and not a line with no comma (where channels[1] is out of range) or a fault raised while reading the port.

Before relying on this I still need to check a few things. A half-collected set should not be written out early. The channel collected flags and the timer that the next "Sensor 1" line re-arms should let a later complete set go through normally.

The new test starts an emulated QKits.com device that sends "20,Err,22,23" and then "20,21,22,23". It waits up to 60 for the row "20","21","22","23","DegC" in the daily CSV. It then asserts that VK011_ServiceLog.txt contains the port-specific message for 'Err', tagged [Information].